The image scaling in EscalaHelper does not animate. Calling EscalarRoutine on an Image sets its scale once from whatever time has passed since some earlier point, and it never grows further. The element should start at zero scale when the call is made and grow smoothly over about one second until it reaches the requested scale. It should then hold there instead of jumping or overshooting. UI effects that rely on this helper depend on that behaviour.

Right now EscalarElemento is a coroutine that runs its body only once before reaching the final WaitForSeconds(3). It works out tempoDecorrido from Time.fixedTime minus tempoInicioEstado and sets localScale from the square of that fraction. It never yields between steps, so the scale is set a single time. tempoInicioEstado is also never set before the first call. It is reset only when percentualTempo reaches 1, so the starting value depends on when the helper last finished. It is not tied to the EscalarRoutine call. On top of that, percentualTempo is not clamped, so a large elapsed time makes the scale grow past escala.

My fix has three parts. I set tempoInicioEstado in the constructor and again in EscalarRoutine, so every run starts measuring from the call. I wrap the body in a do/while that yields null each frame and exits once percentualTempo reaches 1. I clamp percentualTempo with Mathf.Min to 1, so the last frame sets the scale to exactly escala. Because the loop is do/while, the first step runs before the first yield. With zero elapsed time the element is at zero scale straight after the call. The existing reset inside the percentualTempo check can stay. The trailing three-second wait also stays.

The test should check three things. The scale is Vector3.zero straight after EscalarRoutine. After half a second it is somewhere between small and not yet full. After the full duration it equals (2, 2, 0) for escala 2. tempoInicioEstado is a single field shared by every run, so probably overlapping calls on the same helper would interfere with each other. That is worth keeping in mind.